The campaign currency bar cannot be built or driven by its callers. GuiController, the end-game screen and the purchase panel all expect to create the bar and then use members it does not offer. Those are the store-page button (BtnMorePuppies), BtnUpgradesEnabled, Visible, UpdateCurrencyBoxes, and the flag that stops the plus buttons pulsing while a purchase panel is open. The bar's animations also still read the shared timer through old accessor names.

The bar needs to set itself up fully: frame, gold/diamond/star counters, plus buttons, shop and store buttons, and the triple-offer look. It should then answer to those callers, so the campaign screen works again.

The class already holds most of the bar's behaviour. It has the RelatedButtons group and the fields for the upgrades, gold-plus and diamond-plus buttons. It has the pulse that scales a plus button while RelatedButtons.D and ButtonsActive are set. It has the sparkle update driven by a timer, and the counter that eases from fromValue to toValue through changeTimer. What I cannot find is a way to create the bar. Its callers pass a stage, the common elements, the shared panel elements, an offer flag and a depth, so I will add a constructor with that signature. It must create every sprite and timer the rest of the class already touches.

I have no layout constants for this bar, so I will place everything from the sprites' own sizes. The Gradient frame is stretched to Stage.ScreenWidth and centred at half its height. Three EmptyBar sprites sit side by side from the left, at 0.5, 1.5 and 2.5 bar widths. Each bar gets its icon at its left end. Its LE counter is anchored at its right end, so the number grows leftward. The shop button follows the third bar, and the store button (BtnGI) hugs the right edge. This stays consistent on any screen width without inventing numbers. Small helpers (CreateSprite, CreateIcon, BarEnd) keep the repetition down.

The offer flag decides which texture the plus buttons use: Btn3x while the triple offer is pending, BtnPlus otherwise. It also seeds contentPending, so the sparkles run until ConsumeContent. One ordering detail matters. The plus buttons get their positions from UpdatePlusButtons, so the gold and diamond sparkle sprites must be positioned after that call, or they would sit at the origin. The star and upgrades sparkles can copy their anchors directly. RelatedButtons.Update has to be hooked into the stage through add_G, or no click would ever arrive.

For the names the callers use, I will not rename the existing members or add parallel state. BtnUpgradesEnabled forwards to UpgradesEnabled, and Visible forwards to ButtonsVisible. UpdateCurrencyBoxes calls ConsumeContent. The purchase panel's setter set_D writes ButtonsActive, which is exactly what gates the pulse. That keeps a single source of truth for each flag. Changing GuiController, EndGame and the purchase panel instead would spread edits across files I would rather not touch for this. BtnMorePuppies becomes a real property with a private setter, backed by a new field next to the other button fields.

The timer class OM now exposes its progress as Value and its complement as InvertedValue, so every read here moves to those names. That covers the pulse wave, the sparkle's C and G, the counter's easing through changeTimer.InvertedValue, the reset of changeTimer.Value to OM.bwp when a new target arrives, and showTimer in UpdateAnimation. Nothing else about those formulas changes. Rises and drops still use different exponents, and Mathf.Lerp still clamps the progress. Other users of OM probably need the same rename, which I should check across the project.

Tests should cover several things:
- Building the bar with the offer flag true and false picks the Btn3x or the BtnPlus texture.
- The gold and diamond sparkles end up on their plus buttons.
- The three bars do not overlap, and the store button's right edge meets the screen width.
- Each alias setter changes the underlying flag.
- UpdateCurrencyBoxes ends the offer content.
- The animated counter still reaches its target value after the timer runs out, in both directions.